Two visual and audio problems with the RPG launcher. First, the loaded-rocket overlay sprite is drawn underneath the launcher body, so it never shows even when the launcher is loaded. It should render on top. Second, when a rocket hits several things in one tick, the explosion sound, the 9000-unit in-game noise and the screen shake all fire once per hit check, stacking loud sounds and shakes. They should happen exactly once per actual explosion.

In AddToContainer, the launcher's sprites are moved into the container from the last index down to 0. The comment there says this is done so sprite 1 ends up under sprite 0. A container draws later children over earlier ones, so the overlay (sprite 1) is buried beneath the body. The wanted order is to add sprites from 0 upward, so the container's children list matches sLeaser.sprites. Sprite 1 then draws on top. The comment needs to say this too.

Rocket.Explode already guards against double explosions by returning early when slatedForDeletetion is set. That covers the case where several hit checks fire in one tick. But PlaySound, InGameNoise and ScreenMovement sit above that guard, so every redundant call still plays the sound, raises noise and shakes the screen. I am moving those three calls inside the else branch, ahead of the effect position that is lerped 35% back toward lastPos. That ties them to the real explosion. I could add a separate "has played sound" flag, but the existing deletion guard already means exactly what I want, so reusing it is simpler. The sound and noise still use firstChunk.pos, and the shake still uses -facingDir, so the effects themselves are unchanged.

For tests, the sprite test should assert that the Items container's children equal leaser.sprites in order, which pins the overlay on top. Its name should say "on top". For the explosion, a test should call Explode twice and check that only one sound, one noise and one shake are produced. Whether the test harness can count sounds still needs a look.